The explosion code treats the explosion-force signal as optional and quietly skips firing it when the signal is not bound. A missing binding then goes unnoticed, and the force effect simply disappears. The dependency should be required, so a broken setup fails loudly at injection instead of degrading without any sign.

Right now ExplosionRadius takes `explosionForceSignal` through `[InjectOptional]`. The explosion routine checks it for null and fires `ExplosionForceData(range + 2, grid.column, grid.row)` only when it is present. If a scene or installer forgets to bind `ExplosionForceSignal`, explosions still run, but nothing receives the force and nothing reports the problem. The other dependencies in this class, such as `BombComboExecutedSignal`, are already required, so this one stands out as inconsistent. The same lenient pattern appears elsewhere in this work, for example in the cloud store, the loading view controller and the loadout book-keeping data, and those are being tightened the same way.

Switching to `[Inject]` makes Zenject fail at resolve time when the binding is missing. That means the null guard can go, and the signal is fired unconditionally. I prefer this to logging a warning in the null branch, because a warning still lets the bug ship. The edge case is every context that instantiates this component: each one needs the signal bound, including test scenes, which probably still needs a look. A test should resolve the component without the binding and expect an injection error. With the binding, it should assert that firing happens with range + 2 and the grid's column and row.